In the 2023 1095-C employee and covered-individual grids, check box cells are not prepared for editing the way text and combo box cells are. Clicking anywhere in the cell should not open an edit. When the pointer is over the box, one click should toggle it, including on cells flagged with a validation error. The new value should reach the record at once. The 1 and X keys should also toggle the box, and a change should re-run validation for the selected employee or covered individual. Without this, entering yes/no coverage data is unreliable and errors stay stale.

The grid's cell-for-edit handling already hands text boxes and combo boxes to dedicated preparers such as _prepareComboBoxCell and _prepareTextBoxCell. Each one receives the editing element, the parent GridViewCell and whether the cell is an error cell. Check boxes need a matching _prepareCheckBoxCell. The dispatch in the PreparingCellForEdit handler still needs a look, to make sure a CheckBox editing element is routed to it.

The hard case is the click that starts the edit. The same click has to toggle the box, and on an error cell it probably doesn't always toggle. So I take a hit test first with GetIsMouseOverElement, using a thickness of 0, 0, -0.4, 0. If the pointer isn't over the box, I set e.Cancel so the cell simply doesn't open for editing. If the cell is an error cell, I remember the old IsChecked value. I then queue a Render-priority dispatcher call, which runs after the click has had its chance. If the pointer was over the box and the value is unchanged, I flip it and call UpdateSource on the IsChecked binding expression. Either way I call FireForcePropertyChanged on the entity with the column path from RadGridViewUtility.GetColumnPath, so the error state can refresh. I prefer this to intercepting mouse events on the cell, because it works with whatever Telerik already did to the click and only corrects it when the toggle was lost.

For the layout I size and centre the box: width 14.4, a small left margin, centred horizontally and stretched vertically. That way the hit test matches what the user sees. The binding uses the column's DataMemberBinding path with UpdateSourceTrigger.PropertyChanged, so every toggle commits immediately rather than on cell exit. A KeyUp handler maps D1 and X to a toggle. A Checked handler looks at e.Column.DataControl and calls validateSelectedEmployee for leftGrid or rightGrid, and validateSelectedCoveredIndividual otherwise. Because the handlers are attached each time the cell is prepared, repeated edits of the same element could stack them, and that is worth checking.

A test should pin down several things. A click off the box cancels the edit. A click on the box of an error cell ends with the value flipped exactly once and pushed to the source. The 1 and X keys toggle the value. Checking a box in either employee grid re-validates the employee, and checking one in the covered-individuals grid re-validates the covered individual.